Stars a player wins while an earlier league result is still unclaimed are thrown away instead of counting toward the current league. If that stored result's day has no chart, the game should quietly skip the results panel rather than open it with nothing to show or fail. The daily top-score panel also breaks when the server reply lists no winners for yesterday, so the holders never get their scores. These are real player-facing losses and crashes. Players should keep every star they earn, see no broken panel, and get a working top-score panel on a reply with no winners.

Today `SendStarDelta` sets `LastSendTime` and returns early when the level requirement is unmet or `LastLeagueResult` is not null, so a delta sent while a result waits is simply lost. The retry queue, `notSentDelta`, is an instance field, but `SendStarDelta` is static, so it cannot add to it. I'm making `notSentDelta` and `sendDelay` static and having the early return add the delta to `notSentDelta` when a result is pending. The Update retry path then sends it once the result is cleared, so I don't build a second queue. I'm only queuing for the pending-result case, not for the level check. In Update I read `notSentDelta` into a local and zero it before calling `SendStarDelta`. Otherwise a result that still waits would add the stars back and the zeroing afterwards would wipe them.

Because queued stars can now make `notSentDelta` non-zero without any failure, `OnError`'s "reset the delay on the first failure from a clean state" check no longer holds up. I'm moving the reset of `sendDelay` to 5 into `ParseIncomeData`, so any reply resets it and each retry still adds 5.

For the chart, `TryShowLastReward` calls `Show()` and activates `OldChartParent` before it fetches `GetChartData(rs.dayID)`, so a missing chart probably fails partway. I'm fetching the data first and returning false when it is null, without showing anything. The result is already cleared at that point, which is also what lets the queued stars go out. Reused pool rows also get `SetAsLastSibling` so they come back in order. In the top-score panel, `RefreshUI` loops over `yesterdayIDS.Length` even when no winners came, and that array is null then. The loop needs a null guard, and the comparison should start from the Android ID so a null entry can't throw.

With the two fields static, the test setup has to reset them through reflection (`notSentDelta` to 0, `sendDelay` to 5), or they leak between tests. The test stores a result for day 1 with league index 1, sends 3 stars, and loads a map. It then checks that no panel is in, that `CurrentDataIndex` reaches 3, that the first player's `star_count` is 7, and that `Engine.Errors` is empty. The later index waits move up by one. For top score, a reply with six score rows and no winner rows must still set "Holder1/TopScore-Text" to "Top Score:\n7".